Crossing query modes and related enums are named inconsistently across the view code. Call sites use values such as GENERATE_NEW, ALL, TABLE, CQM_COORD, Data and TupleMode, and some combine READ|WRITE, even where they mean the same kind of crossing. Write-back and read paths should each ask for one clearly named mode, so that intent is obvious and the two uses stay consistent.

In this file, the write-back handling looks up the cell to bold in two places. The first is the write crossing of each write-back record. The second is a crossing built from the allocation delta's source tuples. Both currently call getQueryCoordinates with CrossingQueryMode.GENERATE_NEW. That name says nothing about whether this is a read or a write lookup, and related files use a mix of ALL, TABLE, CQM_COORD, Data, TupleMode and READ|WRITE for what are probably just two kinds of use.

I am moving to a consolidated pair of modes, ReadComplete and WriteComplete. These are write crossings, so both calls here become WriteComplete. The other view files change their read paths to ReadComplete in the same pass. The supplemental-data path currently passes READ|WRITE and also switches to WriteComplete, which I read as intentional. The rest of each call stays the same: the three false flags, null or empty results when a different slicer is in view, and taking only the first coordinate. I still need to check that WriteComplete returns the same coordinates GENERATE_NEW did. A test should pin that the bolded cell for both the direct write crossing and the allocation source crossing is unchanged.